Saving a chart image at a custom width and height (to a file, to a stream, or to the clipboard) is unreliable. The capture is supposed to happen once the chart has been re-laid-out at the requested size. In practice the notification it waits for does not reliably follow the temporary resize. The stream save can then block for up to its 10-second limit and report failure. File and clipboard saves can miss or mistime the capture. Exports at alternate dimensions should complete promptly, capture the resized chart, and restore the view afterwards.

Today each export path follows the same pattern. It subscribes a one-shot handler (onLoadSaveToFile, onLoadSaveToStream or onLoadSaveToClipboard) to chartOnLoaded, then calls setVirtualSize(width, height). The handler unsubscribes itself, releases m_spinLockAllowRendering if it is held, performs the save and signals completion. The stream path then blocks for up to 10 seconds. If the callback never comes, saveSucceeded stays false. The file path waits only 1 ms and defers the restore. So all three paths depend on the chosen event actually firing as a result of setVirtualSize.

chartOnLoaded is, by its name, a load notification. It probably fires once, when the control is first loaded, and not whenever the virtual size changes. For a chart that is already on screen, the resize then never triggers the handler. The handler stays subscribed, the wait times out, and it may even fire later at an unrelated moment. What a resize does change is the chart's coordinate transform. TransformChanged is the notification that matches "the chart is now laid out at the new size". I will subscribe and unsubscribe all three handlers on TransformChanged instead. I am keeping the subscribe-before-resize ordering so that a synchronous raise inside setVirtualSize is not missed. I am also keeping the self-removal, so that later transform changes from panning or zooming do not re-run an export. I could add a separate resize-complete event, but that would duplicate a signal the view already produces.

Several things still need a look. The handlers are parameterless, so I need to check that TransformChanged's delegate type accepts them. I also need to confirm that setVirtualSize actually raises TransformChanged, possibly via a change in the view code. If the requested size equals the current size, the transform may not change at all. In that case the stream save would hang until its timeout, so that path needs to be checked or the event forced. The comment near the file-save subscription still talks about a "load notification", so its wording should follow the new event.

A test should export to a file, a stream and the clipboard at dimensions different from the on-screen size. It should assert that each save succeeds well within the wait limit and that the output has the requested dimensions. It should also check that the handler runs exactly once and is no longer subscribed afterwards: a later pan or zoom must not trigger another save. A second case should export at the current size to pin down the no-change behaviour.